Two returns-result objects holding equal Results and Errors lists can compare as equal yet still produce different hash codes, because each list's hash comes from which list instance it is. Hashing must follow list contents so these objects work properly in dictionaries and sets.

The GetHashCode override starts from 41. For each non-null member it multiplies by 59 and adds that member's hash. For Results and Errors, that hash is the list's own GetHashCode, which is identity-based. So two instances that Equals probably treats as equal, by comparing the lists element by element, still hash differently whenever their lists are separate objects. That breaks the rule that equal objects must have equal hashes, and lookups in hash-based collections fail.

I will replace each list's hash with a fold over its elements. It starts at 17, multiplies by 59 and adds each element's hash, using 0 for a null element. This keeps the hash order-sensitive, which matches an ordered sequence comparison. It needs System.Linq for Aggregate. A null list is still skipped, so with both lists null the hash stays 41, as the existing comment says. An empty list now contributes 17. A test should build two instances with distinct but element-equal lists and check that their hashes match, including when a list contains null elements.